On the check valve window, picking the Kv loss model or the constant K loss model leaves the form laid out for whichever model was showing before. Kv should look exactly like the Cv layout, with Kv captions on the loss box and multiplier headers. Constant K should hide everything that only applies to a valve coefficient (xt, FL, FD, ID and their help buttons) and allow restricted area input again. Both should hide the curve area the way the other constant models do. Without this, users see wrong captions, irrelevant fields, and locked inputs.

The form already has a CheckedChanged handler for a constant loss option that ends by loading the transient grid headers, sizing GRD_Constants and toggling highlighting. It is probably the Cv handler, which arranges the loss controls and shows the valve coefficient entries. The Kv and K option buttons have no handler in this form, so checking them does not rearrange anything. The loss label, the visibility of xt, FL, FD and ID, the restricted area frame, the curve tabs and the multiplier headers all keep whatever state the previous option left.

I will add one handler for each option, following the pattern the other loss option handlers in this project use. Each one returns early when its button is being unchecked, so only the newly checked option does work. Outside of a load, each calls ChkCustomVal on CMB_CustomList and resets CurveFitType to polynomial, because a constant model should not keep a curve fit setting. Each then calls LossControlArrangement with 0. After that, the curve area is handled the way the sibling forms do it: with automated sizing, TAB_Curve stays visible on its first page and the Graph and Parameters tabs are hidden; otherwise TAB_Curve is hidden entirely.

Kv is the Cv layout with different units, so its handler sets the label to "K&v:". It shows LBL_xt and TXT_xt, enables BTN_CVInfo, shows the FL, FD and ID labels, "optional" labels, text boxes, info buttons, CMB_IDUnits and BTN_CVGuide, and disables FRM_RestrictedArea through EnableControlsInContainer. A leftover "0" in TXT_Loss is cleared so the user starts from an empty box. The K handler does the reverse: label "&K:", all of those coefficient controls hidden, BTN_CVInfo disabled, and the restricted area frame enabled again. I won't clear the "0" for K, since zero is a plain loss factor there.

I could fold both into one routine with a flag for the coefficient controls. But every loss option here and in the other junction forms has its own small handler, and two explicit handlers are easier to compare against the Cv one line by line. Both pass True as the fourth argument to SpecWindowLoadMultiplierHeaders, with "Kv" and "K" as captions. They also call LoadTransientGridHeaders and SizeGridGeneric, as the handler above does, because the transient grid headers depend on the chosen model.

There are a few edge cases. During a load, LoadFlag skips ChkCustomVal and the curve fit reset, so the stored data is not overwritten. Unlike some sibling forms, the focus call here is not guarded by LoadFlag. It only checks that TXT_Loss is enabled and visible, which matches this form's existing handler, but it may pull focus while the window loads and is worth a look. The handlers use On Error Resume Next in EXE_Mode, like the rest of the form. I still need to check that LossControlArrangement with 0 does not itself undo the visibility settings made after it.

A test should switch between Cv, Kv and K in every order and assert the following. The label text is right. The xt, FL, FD and ID groups are visible for Kv and hidden for K. BTN_CVInfo is enabled for Kv and disabled for K. FRM_RestrictedArea is enabled only for K. TAB_Curve is hidden, or limited to its first page when automated sizing is on. The multiplier headers read Kv or K. Loading a saved check valve with each model should leave CurveFitType unchanged.